The routine that turns Huffman code lengths into a decode table is very hard to follow. Its name and its parameters (`_259`, `_260`, and so on) say nothing, and its locals have names like `numOfBits_266` and `local_uint`, so anyone checking the pre-table or char-table setup has to work out from scratch what each value means. I want the routine and its inputs and working arrays to have names that describe their roles: symbol count, code lengths, table width, output table, table size. Decoding behaviour must stay exactly the same, because existing files have to keep importing identically.

The routine builds a canonical Huffman lookup table. It counts how many symbols use each code length from 1 to 16. It then builds running start positions in a 16-bit code space and rejects the lengths with mStatus = -1 if the total does not wrap to zero. Next it scales the starts down to the table width and works out how many table slots each length covers, clearing any unused tail of the table. Last, it fills slots for short codes and hangs longer codes off leftTree/rightTree nodes, one bit per level. It is called twice in this file: for the pre-table (nchar, 8 bits, 256 entries) and for the char table (511 symbols, 12 bits, 4096 entries). The logic works. The problem is that nothing in it can be read by name.

I'll rename it to HusMakeTable, because it makes a decode table. The parameters become nchar, lengths, tableBits, table and tableSize, matching what the call sites already pass. For the arrays, numOfBits_266 holds counts per length, so it becomes lengthCounts. incrementedArray_267 holds how many slots one code of each length covers, so it becomes weights. cumulativeTotalArray_268 holds the next code start for each length, so it becomes starts. The shared counter local_uint becomes i. Inside the fill loop, local_uint1 is the symbol's length, so it becomes bitLength. num3 is the end of that symbol's slot range and the next start for that length, so it becomes nextStart. The other num3, the table end used in the clearing loop, becomes tableEnd.

I'm keeping this purely a rename. The routine reuses the same counter across several loops, and some checks are written in a roundabout way. I could restructure it into for-loops with locals scoped to each loop, or tidy up those comparisons. But any change to control flow would make this a change in behaviour rather than a readability pass, and it would be much harder to review against the current table output. Where I remove a cast, I only do it where it cannot matter. One case is the uint-versus-int comparison, which C# widens to long either way. Another is the ushort literal zero assigned into the table.

Edge cases I need to keep exactly as they are: the starts array has 18 entries because the loop writes index i + 1 when i is 16. The test that starts[17] is non-zero still means an incomplete or oversubscribed set of lengths. The tableSize bound is still checked before the short-code slots are filled. The long-code branch still derives its shift and its bit test from tableBits (15 - tableBits). Zero-length symbols are still skipped.

Beyond the two call sites in this file, the method is public static, so I need to search the project for any other caller of HusExpand_258 before renaming it. Any caller I find has to be updated in the same change, or the build breaks. No call site passes arguments by parameter name, so changing the parameter names alone affects nobody.

A test should pin down that the output is identical. Build tables from a fixed set of pre-table and char-table lengths, including some longer than 12 bits, and compare the table contents, leftTree/rightTree and the decoded output of a known sample file with what they were before. It should also check that an incomplete set of lengths still sets mStatus to -1.